Pausing an effect and then resuming it restarts its legacy Animation components from the start of the clip, so the animation jumps back. After a pause and resume, each animation should still be playing and carry on from the point where it was paused.

The Pause extension on GameObject pauses particles and the ParticleDisappear component. For every child Animation it calls anim.Stop(), and Stop rewinds the legacy animation. Resume then calls anim.Play(), which starts again from time zero. The comment next to the Stop call already admits this. Calling Stop is the cause of the jump.

My plan is to have Pause freeze each animation by setting anim.enabled = false. Resume then sets enabled back to true and still calls Play, so an animation that was never playing starts the same way it does today. What I still need to check is whether Play on a state that is already active keeps the current time instead of resetting it. If it does, a test makes the most sense here, next to the other effect tests. It should build an effect whose child carries an Animation with a clip, play it, and set the state time to 0.5. After Pause and Resume it should assert that isPlaying is true and the time is still 0.5.